The print presenter no longer builds against the current printer and attendee model APIs. The reprint path calls `PrintToPrinter` and `SaveModifyAsync` in ways that fail to compile. It needs to build again while still printing one attendee single-sided with no certificate type and saving the modification.

Right now the presenter prints a one-item list of `PrintAttendee` by calling `PrintToPrinter` with the named arguments `isDouble: false` and `certificateType: ""`. It then saves the modify logs with `SaveModifyAsync(modifyLogs, addLog: false)`. The compiler rejects both calls, probably because the parameter names on the printer no longer match and `SaveModifyAsync` no longer takes an `addLog` parameter. I want the smallest fix that keeps the current behaviour, not a rewrite of the calls around new overloads.

For printing I will pass the same values by position: `false`, then `""`. That only works if the current parameter order is still "double" first, then certificate type, so I need to confirm that. For saving I will drop the argument and call `SaveModifyAsync(modifyLogs)`. If the method still has an optional log flag that defaults to true, dropping the argument would quietly start writing logs, so I must check the signature before relying on it. A test should show two things: the print goes out single-sided with an empty certificate type, and a successful save still publishes `AttendeeDataChanged`.